When files are reserved, opening a data file that is already recorded as open fails, because its name goes into the reserved-file table a second time. Reopening an already-reserved file should reuse the existing handle instead of erroring or leaking a second open file.

With `_bReserveFiles` true, both open paths add `strFileName` to `_fileInformation` against `_lastFileNum`, the handle number just used to open it. If the same file name comes through a second time while it is still reserved, the `Add` fails on the duplicate key, and the handle just opened is never tracked. I want the second open to fall back to the existing entry. When `_fileInformation` already contains the name, I close the freshly opened handle via `_fileOpener.CloseDataFile(_lastFileNum)` and set `_lastFileNum` to the stored number, cast back to short. Otherwise the entry is added as before.

I could check before opening and skip the open, but the open and `_lastFileNum` assignment come earlier in each method, so handling it at the bookkeeping step keeps the change local. Both open paths need the identical fix. Callers that read `_lastFileNum` afterward will now get the original handle, which probably needs a look. A test should open the same name twice with reservation on and confirm there is no exception, the returned handle matches the first, and only one file stays open. The non-reserve branch stays as it is.